The construction menu no longer builds against the shared code it depends on. The rest of the UI, such as the main HUD, has already moved to the consolidated utility library, and several shared APIs it calls have changed shape: the HUD visibility states, the condition lookup on requirements, road relocation menu creation, entering edit mode, and leaving building placement. The construction menu should compile and behave as before. That means the same unlock levels, the same HUD visibility while browsing or placing, and the same flow into road relocation and edit mode. Otherwise the project does not build.

Today the construction menu imports the old RalraTia and RalraTia.Pooling namespaces. It reports its HUD state as HUDState.Hide when AutoClose holds and HUDState.Show otherwise, where AutoClose is autoclose && !buildingSelected. It reads level requirements with GetConditionByType<LevelCondition>() and no argument. It opens the road menu with RoadRelocationMenu.Create(), enters edit mode with LevelController.Instance.EnterEditingMode(), and, once IsCurrentPositionLegal() holds, leaves placement with buildingManager.Exit(). All of these call shapes belong to the shared code that has now moved on, so the file fails to compile. The HUD main menu gets the same namespace treatment, swapping WelterenUtils helpers for NanoUtils ones.

For imports I replace both RalraTia usings with the single NanoUtils namespace. I still need to check that whatever this menu took from the pooling namespace is reachable from there too. For the HUD I map Hide to HideAll and Show to ShowTop. HideAll is the plain counterpart of hiding. I take ShowTop to be the equivalent of the old Show for this menu, with the top of the HUD visible while browsing, but I want to confirm that against how the HUD reads the state.

The condition lookup now takes the condition type explicitly. Other profiles already call it as GetConditionByType<LevelCondition>(ConditionType.Level), and the avatar part profile documents that a missing level requirement yields level 1. So I pass ConditionType.Level at all three call sites: the two unlock-level computations and the dependency building's requirement level. The comparison against state.PlayerState.Level and the fallback to GetNextAmountIncreaseLevel when IsMaxAmountReached stay as they are.

The three remaining calls now take an argument. The menu has no specific target to hand to RoadRelocationMenu.Create or EnterEditingMode, so I pass null in both places, including the re-entry path that runs only when contentHolder is active. I still need to check that null means "no preselected object" in both and not something that changes the flow. Exit now takes a bool, and I pass true. That call sits behind the legality check, so the position is already valid there. I need to confirm that true reproduces the old no-argument behaviour rather than, say, discarding the placement. An alternative would be adding no-argument overloads in the shared code, but the rest of the project is already moving to the new signatures, so keeping two shapes alive is not worth it.

A test should pin down several things. The unlock level shown for a building with a level requirement must be unchanged. A building with no level requirement should unlock at 1, consistent with the documented default. When the level requirement is met but the maximum amount is reached, the next amount-increase level should show. Choosing the road category should close this menu and open road relocation instantly. Choosing another category should enter edit mode. Closing with a legal position should exit placement the same way as before. StateOfHUD should report HideAll exactly when autoclose is set and no building is selected.